Setup crashes when the Cloud service cannot be reached. When someone creates a new Cloud account, or adds a user to an existing Cloud ID, setup downloads the current terms-and-conditions version and then calls the Cloud web service. If there is no connection, the server is down, or the call fails, the exception goes unhandled and setup dies without explanation. Both paths should instead show a clear message that setup could not contact the Cloud service and ask the user to check their connection. Setup should then stop that step so the user can try again.

Two branches are driven by `UltraOptionSet1.Value`. In the first, a new account is created: a short ID comes from a GUID and is stored in `Jalmebex`. In the second, an existing Cloud ID is taken from `txtAccount.Text`. Both branches then get a temp file name, download the terms version text into a ".txt" variant of that path with `DownloadFile`, and read it back. Next they build a `PasswordSVC.SyncSoapClient` and call either `AddUserInformation` or `AddUserToExistingDealer`. The second branch checks whether the returned string contains "Exist". If it does, it shows "The Cloud ID you entered does not exist." and returns.

None of this is guarded. The download, the file read, constructing the client and the SOAP call can each throw. With no connection, a DNS failure, a server error or a timeout, the exception leaves the handler and the user sees a crash instead of a useful message. The failure point is the same network work in both branches, so both need the same protection.

I will wrap everything in each branch from the temp file creation through the service call in a try/catch on `Exception`. Catching narrower types such as `WebException` is tempting, but the SOAP client can fail with its own communication and timeout exceptions, and the file read can throw IO errors. Listing every type would be fragile, and the user gets the same advice whatever the cause. In the catch I call `ProjectData.SetProjectError`, show "Setup could not contact the Cloud service. Please check your connection and try again." as a critical message titled "Setup", call `ProjectData.ClearProjectError`, and return. That error bookkeeping probably matches how the rest of the project records errors, so I am keeping to it rather than adding logging.

The "Exist" check moves inside the try in the second branch, with its `return` unchanged. The not-found case still stops after its own message, and a failed call stops after the connection message. The `Jalmebex` assignments stay before the try. Whether later code relies on `Jalmebex` after an early return is something I still want to look at. Within this handler, nothing after the branch runs once we return.

One edge case: if `AddUserToExistingDealer` returns null, `retVal.Contains` throws, and the broad catch turns that into the connection message. That is not strictly a connection problem, but it beats a crash and does not change the not-found wording. If the download fails partway, the temp files stay on disk, just as they do today on any failure. Cleaning them up is outside what this change needs.

A test should cover both options with the service or download host unreachable. Each should show the connection message once, return without throwing, and skip the steps after the branch. For the second option, an unknown Cloud ID with a reachable service should still show only the "does not exist" message and stop. With everything reachable, both options should behave as before: the terms version is downloaded and passed to the service call, and setup continues.